The NN run form declares its fitness-curve plot and its NN settings control as WithEvents fields that are never given an instance. Any use of them, such as sizing them in InitializeNSComponents, can fail with a null reference. Both controls should exist as soon as the form exists, so the form can open and run.

In frmNNRun, ctlFitnessCurve1 (a VelnoMex.ctlCurvePlot) and ctlNNSettings1 (a ctlNNSettings) are declared WithEvents with no initializer. Both fields therefore start out as Nothing. Any Handles clause bound to them also has nothing to attach to until something assigns an instance. Initialization probably touches these fields early, much as frmMatrixRun's InitializeNSComponents calls ctlFitnessCurve1.SetControlSize. If so, the form would hit a null reference on startup. frmMatrixRun has the same pattern and gets the same fix.

The smallest fix is to declare both fields with As New, so the instance exists before the constructor body runs. Because they are WithEvents, Handles-based event wiring then binds to these instances automatically. The other option is to assign them inside InitializeNSComponents, but that would have to happen before any code reads them, and it is easier to get the order wrong. I still need to check whether anything else assigns these fields later. If it does, the handlers would move to the new instance, and the first one would be an orphan. A test should open frmNNRun and confirm that it initializes without exceptions and that both controls are created and sized.